When a key info entry is created from custom private and public key blob names together with a key converter, the converter is silently dropped, so the entry has none. The supplied converter should be kept with the entry so key conversion works for these custom blob formats.

FromCustomKeyBlobName takes a keySize, the two blob names and an IAsymmetricKeyConverter, then forwards everything to getKeyInfoFor except the converter: it passes null in that slot, and the comment admits the argument is not passed on. Callers who supply a converter therefore get back a BCryptAsymmetricAlgorithmKeyInfo with no converter, which probably means any later conversion of keys in that custom blob format fails or falls back to something wrong. The fix is to forward keyConverter in place of that null and leave the last argument null as it is now.

I'm not adding validation here. A caller who passes null still gets an entry with no converter, the same as today. The comment should be updated so it says the converter is stored. getKeyInfoFor may cache entries by blob name, so if an entry for the same names already exists with a different converter, the result may be surprising. That needs a look. A test should build an entry with a known converter and check that the returned key info carries that converter.